Behaviour tree float arguments load wrongly on devices whose culture uses a comma decimal, for example German. A value like "1.5" in the tree data is misread, or parsing throws. Float arguments, whether written as JSON numbers or as strings, need to read the same on every device regardless of culture.

Right now the node setup loops over the public fields. For each field with a matching key in argbtn it takes the value as a string through JsonData.ToString() and, for a float field, calls float.Parse(value) with no culture. Both steps use the current culture. Under de-DE, float.Parse("1.5") does not give 1.5, because the dot is not the decimal separator there. A JSON number is worse: it is probably stringified with the comma decimal, so the text no longer matches the data files. The data files always use a dot, so I parse with CultureInfo.InvariantCulture. When the JsonData is a double, I format it myself with the invariant culture rather than trusting ToString(). I leave int, bool and string handling alone.

The test sets CurrentCulture to de-DE and loads a TargetJump leaf. JumpHorizontalForce is given as the string "1.5" and JumpVerticalForce as the number 2.5. It asserts 1.5f and 2.5f. The culture is restored in a finally block so other tests are not affected.